When a Hephaestus run reaches the train-room install event and picks the option to take the hammer, the event ends immediately, and the hammer is never handed over. Choosing "take" behaves exactly like "leave". Taking the hammer should actually give it to the player, the same way the game's own Heph hammer offer does. Leaving it should still end the event.

The injected ink JSON in HammerStitches adds two stitches. EventTweaksHammer checks EventTweaks_IsHeph and only then diverts to EventTweaksHammerOffer; otherwise it goes to TrainRoomInstall.ending. The offer stitch presents two choices, EventTweaksTakeHammer and EventTweaksNoHammer. Today both choice bodies, c-0 and c-1, divert to TrainRoomInstall.ending. So picking "take" shows the text and closes the event without granting anything. The doc comment even says both choices end the event, which is the bug written down as intent. The string ends by reopening "HephOffer":, which StitchAnchor matches, so the game's own HephOffer stitch sits right after ours. The fix is for c-0 to divert to TrainRoomInstall.HephOffer so the game's logic hands out the hammer. That reuses existing behaviour rather than calling some reward function from our ink. c-1 stays pointed at ending. I'm rewriting the summary to match.

Whatever HephOffer does after granting probably needs a look, to confirm it re-prompts nothing odd and reaches the ending. The string must still parse as JSON. The plugin test should assert that the c-0 body diverts to TrainRoomInstall.HephOffer, alongside the existing parse and count checks.